When FD instrument creation hits a business-rule exception, the yes/no confirmation dialog comes up with a blank message. The user is asked to confirm without being told what they are confirming. The dialog should show the proper localized warning text so the choice is informed.

In the BRExceptions branch, the code overwrites the MSGVALUE tag in StrRtnErrMsg with objTdll.FNReadResource(" ", strlang, "MSG"). It then sets StrBtnTyp to "yesno", StrDefEvent to "yes" and StrDefFocus to "no". A resource key of a single space looks up nothing meaningful, so MSGVALUE probably comes back empty and the yes/no prompt has no text. The fix is to pass the real message key, "P038", so the prompt reads the localized confirmation for the current strlang. I'm keeping the replace-the-tag approach instead of showing the raw exception text, because the yes/no handling expects a fixed confirmation message. P038 still needs a check that it exists in each language's MSG resources, since a missing entry would leave the dialog blank again.

A test should render the page after a business-rule exception and read the message text from the FnDispMsg call. The Site helper's Message() will unescape that argument before pulling out MSGVALUE. The test should assert that the text is non-empty and matches the P038 resource.